The output-channel view only handles devices with 8 outputs, or with fewer than 5. When the window opens for a device with 5, 6 or 7 outputs, the EQ tabs and link-grid columns for the higher outputs end up wrong. The window should show exactly as many output EQ tabs and link columns as the device has outputs.

The window-setup code takes the output count n. When n is at least 8, it makes the higher EQ tabs visible, including ti_outputEQ8 and ti_outputEQ7, and sets gd_Links column widths to 30, probably for every column from 2 up to 8. A separate n < 5 branch then hides items. For n equal to 5, 6 or 7 neither branch runs, so the tabs and columns for outputs 5 through 8 keep whatever state they had before. That state may be the XAML default or may be left over from an earlier call. Either way, the tab and column count does not match the device.

I'll lower the show-everything threshold to n >= 5. Then I'll add cascading hides after it: n < 8 collapses ti_outputEQ8 and sets column 8 to width 0, n < 7 does the same for EQ7 and column 7, and n < 6 for EQ6 and column 6. This follows the pattern the n < 5 branch already uses, so each threshold stays independent and I don't need a case for every count. For n of 8 or more nothing changes. A test should open the window with n set to 5, 6, 7 and 8. For each it should check that exactly n EQ tabs are visible and that the link columns past n have zero width. It should also reuse the window going from 8 down to 6 to confirm nothing stale stays visible.